When several tests run in one process, the game's caches of loaded assets carry over from one test to the next. The ship models' catalogue and ObjManager can then hand out different prefab instances, so a model's id is not on the prefab that gets spawned. Each test should start with these caches empty, as a fresh process would.

The harness reset already clears static state such as the Steam login, EngineLoop, GameManager.predefinitions, GameData.data and PChar.Char, so each test starts as if on a fresh launch. It leaves alone ObjManager's prefab cache and ShipDB's model catalogue. The catalogue sets each model's id on its prefab when it loads. If one cache still holds prefabs from an earlier test while the other reloads, or the other way round, the ids end up on prefabs that ObjManager does not return. Tests then behave differently depending on the order they run in.

Both fields are private statics, so I reach them by reflection: I clear ObjManager's "cache" dictionary in place and set ShipDB's "models" to null. I assume ShipDB rebuilds the catalogue lazily when models is null, and I still need to confirm that. Clearing the dictionary instead of replacing it keeps whatever type it is declared with. A test should run two ship-spawning tests one after the other and check that the spawned ship's prefab carries its model id.